The skill-tree test exercises learning a skill and resetting the tree, but it never checks the "unread" marker on skill nodes. Tapping a node that can be learned should mark it as seen. That seen state should still hold after the learn dialog is closed and reopened. Without a test for this, a regression would bring the new-skill badge back again and again, and nothing would catch it.

Today LearnASkillAndResetTheTree starts the game with default data. It opens the status summary and taps the Skill entry, which brings up SkillLearnDialog. It waits for node 2 to show its SP cost, then goes straight to confirming and learning. Nothing in it looks at read state. I want the test to tap node 2, cancel the confirm with Confirm/Close, close the dialog, and check with Closed("SkillLearnDialog") that it is really gone. Then it reopens the dialog through the same Skill button and asserts that SySkill.GetIsRead(Own.job_id, 2) is true. Reopening matters because a flag that only lives in the open dialog instance would pass a check made right after the tap.

The read marking probably only applies once the player has an arrival count for skills, since the badge logic seems tied to it. So I seed data["player"]["arrival_counts"]["skills"] = 1 through the Start overload that takes a data callback. I add this to the existing test rather than writing a new one. That reuses the setup, the tree lookup and the node path, and after the reopen the original learn-and-reset flow carries on from the same open dialog. The seeding may change other behaviour in the rest of that flow, so it still needs a look.